In the registration page's submit handler, every read of a text box's value is wrapped in a redundant ToString() call. This adds noise and obscures the validation logic. The handler should read the values directly, with no change in behavior or messages.

Right now the handler calls ToString() on the Text property of txtUserName, txtPsw and txtPsw1. It does so for the empty-username check, the empty-password check and the check that the two passwords match. It does it again when it stores the user name in Session["User"]. Text is already a string, so ToString() just returns the same instance. Dropping it changes nothing about the comparisons or the alerts. The != between two strings is still value equality, and the Length checks read exactly the same.

I'm keeping this to a pure cleanup. I'm not trimming whitespace or switching to string.IsNullOrEmpty, because either would change which input counts as empty. One edge case: a null Text would fail the same way with or without ToString() in the Length checks, and would no longer throw in the match check, so there's no new failure. A quick regression check should confirm three things. An empty name or password still triggers its alert, mismatched passwords still give the second-entry message, and a successful registration still sets Session["User"] to the typed name.